The SMS member of the MsgNotifyType enum on MsgActionDataControl is spelled as an all-caps acronym. Every other member (None, Email, Twitter) is Pascal case, so SMS breaks the naming convention. It should be renamed to Sms. Every place that sets or compares a notification type should then use the new name, and the solution should still build and pass its tests.

MsgNotifyType currently has the members None, Email, SMS and Twitter. The acronym breaks the .NET Pascal-case rule for enum members, and a naming analyzer probably flags it. The fix is to rename the member to Sms in the enum itself. Then every reference has to follow, or the build breaks. That covers the radio-button handling in this form, both when saving NotifyType and in the switch that restores RadioButtonSms. It also covers the wizard's DialogResult.OK branch and its CheckSMS dispatch, the two switches in the rule processing that queue MessageJobType.SMS jobs, and the test helpers and assertions.

The rename should stay limited to this enum. MessageJobType.SMS and CheckSMS belong to other types, and I am leaving them as they are. Any value stored as a number keeps its position, so persisted data still loads. If NotifyType is ever saved or parsed as text, the name "SMS" would no longer match, so the serialization still needs a look. The existing round-trip test on NotifyType should pin that behavior down.